The motion form's homing and repeat handlers compare controller return codes against the bare numbers 147 and 148 to decide when to warn that the drive is not ready or the servo is not on. Other handlers in the project do the same thing. Anyone reading these switches has to know what the numbers mean, and a typo would go unnoticed. These two error cases should be matched by meaningful names, the same way everywhere. Which codes trigger which message must not change.

Right now the homing handler and the repeat handler each switch on a return value. They already name the success case as SelriVik.UniError.NO_ERR, at least in the repeat path, but they still match 147 and 148 as plain integers. Those two cases show "The drive is not ready" and "The servo is not on" warnings and log under the handler's name at LOG_TYPE_ERROR. The same literals show up in other motion code, including a sibling repeat handler for axis 1 and a per-axis send routine. The meaning lives only in the message text next to each case.

I'll use NmcError.DriveIsNotReady and NmcError.ServoIsNotReady in place of the numbers. I'll cast them to int because the switch values are integers, and an enum member can't be a case label for an int switch without the cast. I could add these codes to SelriVik.UniError, since that already holds NO_ERR. But 147 and 148 look like controller-side errors, so a separate NmcError grouping is probably clearer. I still need to confirm where NmcError is defined. The members must have exactly the values 147 and 148, or the warnings will silently stop firing. The cases must stay distinct constants, or the compiler will reject them as duplicates.

The message text, logging calls and break/return flow in each case stay as they are. Only the labels change, in this file and in the other handlers that use the same codes, so they all read alike. A test should feed 147 and 148 through each switch and check that each still reaches its drive-not-ready or servo-not-on branch. It should also check that the enum members equal those integers.